Three problems make the downloader class unreliable. After any stop, every later download on the same object is reported as Canceled, even when it completes. Checking whether a link can be downloaded while a download is running kills that download. A Niconico download that fails, for example because of a bad URL, either reports nothing or is reported as finished, so the UI never learns it ended. Each download should report its own real outcome. A link check should leave a running download alone. A failed Niconico download should end with a Canceled report.

Today `CanDownload` shares the single `process` field with the download path. To stop an earlier check's error handler from reporting into a new check, it calls `StopProcess()`, disposes `process` and builds a fresh one. That kills whatever download is running, because a download uses the same field. The same call also sets `isDownloadCanceled`, and nothing ever clears that flag. After `WaitForExit` in the download path, the code checks the flag and reports Canceled. So once a stop or a link check has happened, every later download on this object is reported as Canceled, even when it completes. The download path also attaches output and error handlers to the shared process on every run. Reusing one `Process` across downloads can therefore make each line fire more than once.

My fix is to give the link check a process of its own, `processCanDownload`. The check still has to get rid of any earlier check so stale stderr lines don't land in `canDownloadResultReceived`. It should do that only for its own process: kill it if it hasn't exited, swallowing the exception when it was never started or is already gone, then dispose it and create a new one. I could have kept one field and tried to tell whether a download was in flight. But two independent jobs sharing one `Process` is the root cause, so separating them is simpler and stops the check from touching the download's cancel flag at all.

For the download, I reset `isDownloadCanceled` and assign a fresh `process` at the very top of `Download`, before `await RemoveCacheAsync()`. The order matters. If I reset after the cache clear, a stop issued during that await would be wiped out and the download would go ahead. Resetting first means a stop at any point in this call still counts for it. A fresh process per download also means the handlers added later are attached once per process, which fixes the duplicate lines. I'll update the comments there and beside the Canceled check to say this. I still need to check what `StopProcess`/`StopDownload` do when `process` is a new, unstarted object. They probably hit an exception on `HasExited` or `Kill` and must not crash.

The Niconico paths have two problems. The two catch blocks around line 650 and 690 are probably the bodies of `DownloadNicoVideo` and `DownloadNicoVideoYouTubeDL`, and both are empty, so a bad URL makes the download vanish without any report. I'll have each raise `DownloadprogressChanged` with "Canceled", the same report the other failure paths use. Separately, `nicoDownloader_RunWorkerCompleted` only treats `e.Cancelled` as a cancellation. A worker that throws falls through and is reported as finished. Changing the condition to `e.Cancelled || e.Error != null` sends errors down the Canceled branch too, and I'll reword its summary to match.

Edge cases: a `CanDownload` made before any check has run finds a never-started `processCanDownload`, and the try/catch covers that. Two checks back to back still kill the first, which is intended. A stop issued before `Download` is called no longer carries over, which is the point. I won't try to dispose the previous download process here, because a running download may still be using it.

Tests should pin down three behaviours. First, calling `StopDownload` on a fresh object and then downloading a clip ends with "finished", not "Canceled". Second, calling `CanDownload` from within the first progress callback of a download still lets that download reach "finished". Third, calling both Niconico entry points with a malformed URL produces a "Canceled" report for each, so a count of two is reached within a timeout.